Three items in the editor's main menu do nothing useful: the Edit Discounts entry, the Preferences XML entry and the Global Changes XML entry each only say that their screen is not available. Edit Discounts should open the discounts screen that Client Discounts already opens. The two XML entries should show the stored preference XML and the stored global change XML in an editor window titled for its kind, and that editor should save the way the preferences screen does. Maintainers need to read and fix that raw XML without going to the database directly.

Today mnuEditDiscounts_Click, mnuPreferencesXml_Click and mnuGCXml_Click all call ScreenNotAvailable(sender), so a click only produces the "is not available" message. The screens behind them probably already exist in the code. Client Discounts already opens a Discounts form built from AppObject. The preferences menu goes through ShowPreferences, which builds frmPreferences with a flag that is the negation of EnableBrands && EnableBrandFiltering. What is missing is the wiring from these menu items, not the screens.

For Edit Discounts I will use ShowScreen(() => new Discounts(AppObject)), the same construction Client Discounts appears to use. For the two XML items I want one small helper, ShowXmlEditor(bool preferences). It fetches the stored XML through AppObject.DataAccess.GetPreferencesOrGlobalChangesXml(preferences) and opens frmXmlEditor with AppObject, that XML, the preferences flag and the same brand-filtering flag that frmPreferences receives. The XML editor saves as the preference screen does, so it probably needs the same view of brand filtering; I should confirm that its constructor takes these arguments in this order. One helper that only differs by true or false avoids two near-copies. The read stays inside the ShowScreen lambda, so it happens only when the screen actually opens.

The title shown in the editor ("Preferences XML" or "Global Changes XML") should come from frmXmlEditor depending on the flag, not from the menu handler. I will check that the form really titles itself that way, because the test will depend on it.

The existing test for a menu item whose screen no part holds uses mnuPreferencesXml. Once that item opens a screen, the test needs a different example. mnuEditPresetDiscounts still calls ScreenNotAvailable, so it can take that role, and the expected message becomes "The screen \"Edit Preset Discounts\" is not available."

In the big menu-walk test I will add the three items to the clicked list. I will put mnuEditDiscounts right after mnuClientDiscounts, which gives two "Discounts" entries in a row in the opened list, and add mnuPreferencesXml and mnuGCXml at the end, which give two "frmXmlEditor" entries. The data-access fake has to answer GetPreferencesOrGlobalChangesXml, or the editor would get nothing to show. One answer, "<Preferences />", covers both calls, and that is fine because the title is what tells the two apart. In the dialog callback I will record, for each frmXmlEditor, its title joined to the text of its single TextBox. That assumes the form holds exactly one TextBox, which I should check.

The test should pin down four things. First, the order of opened forms. Second, the two editor readings, "Preferences XML: <Preferences />" and "Global Changes XML: <Preferences />". Third, the arguments passed to GetPreferencesOrGlobalChangesXml, which must be true and then false in call order; this proves each menu item asks for its own kind of XML, since the shared fake answer cannot. Fourth, in the separate not-available test, the message for Edit Preset Discounts. The walk answers each opened form with OK, so the editors close without saving, and save behaviour stays outside this test.